When elements are changed on a canvas handled by the whole-command code, the stored element items are not updated: their name, caption, attachment and marks keep their old values, nothing is told that they changed, and the diagram's modification date stays the same. An open diagram already keeps these in step. Element edits made here should behave the same way, so stored data and dependent views match the canvas. Changes made while a whole command is running should not trigger this.

This class already has element handlers for the canvas. Canvas_CreatedElement is empty, and there is a Canvas_DeletedElement. Nothing reacts when an element is modified, so the ElementItem held by SingleApp.Instance().CurrentWork drifts from what the canvas shows. I'll add a Canvas_ModifiedElement handler. I still need to check that it gets subscribed next to the other handlers, wherever those are hooked up.

The handler returns at once when WholeCommandService.Instance().IsDoing is set, because the whole command does its own bookkeeping and would otherwise be echoed back. For each element in obj.Elements that TryGetElementItem finds, I clone the item first, so listeners get the old state. Then I copy Name, Text into Caption, AttachID when the element is an IShape (null otherwise), and GetMark(false) into ElementInfo. After that I invoke SingleApp.RefreshModifyElementAction with CurrentMapsetModel, the updated item and the clone. Elements with no stored item are skipped quietly. The canvas "ModifyDate" table field and the mapset's "Modification date" property are set once per event, after the loop. That happens even if no item matched, which seems acceptable because the canvas did change.

The two using aliases for Customization and MapSetCanvas and the using directive for the CanvasExtend namespace look unused, so I'll drop them; the build will confirm that. A test should check three things: a modified element updates its item's fields; the refresh action receives a clone carrying the old values; and nothing changes while IsDoing is true.